The library trees in the editor offer almost no node commands. A node can't be copied in one tree and pasted onto a node in another. There is no way to add a child element of an allowed kind from the tree, and the element editor can't be opened from there either. Dropping a node onto another apparently does nothing, even though paste rules exist for it. Selecting an element with activation also needs the docking pane type inside the view model, so that path can't be tested without a UI. All of this should work through the tree's command list and be testable headless.

Right now `AMLLibraryViewModel.SelectAndActivate` expands down to the node and selects it. When `activate` is set, it checks whether `View` is an Infragistics `ContentPane` and calls `Activate()` on it. That ties the view model to one docking control, and a headless test always has a null `View`, so the activation branch can't be checked. I'd rather raise a property-changed notification named "Activate" and let the pane listen for it. The view model then knows nothing about the docking library, and a test can subscribe to `PropertyChanged`. The pane side still needs a look to make sure it reacts to that name.

The drag-drop pair, `DragDropCanExecute` and `DragDropExecute`, is declared protected, not virtual, and takes an `AMLLibraryViewModel`. Nothing in the tree base can reach methods like that, which is probably why drops do nothing. I'll make them public overrides of the base tree's hooks, taking `AMLTreeViewModel`. The bodies stay as they are: ask `PasteActions.GetActions` for a non-null action, then run the default action (else the first) inside one transaction. Paste is really the same operation as a drop, so I'll override `PasteCommandCanExecute` and `PasteCommandExecute` to call the drop pair. The source is `MainViewModel.Instance.CopiedNode` and the target is `SelectedNode ?? Root`. The can-execute also requires `!IsReadonly`, and the existing `source != null` check covers the case where nothing has been copied yet.

Add and Edit should come from the editor's existing `CreatorCommands` and `EditorCommands` sets rather than a new rules table. The main view model will create each set once and hand them to every tree it builds. `Tree(...)` therefore stops being static: it builds the tree and then calls `OfferCommands`. Copy goes to the front of `Commands` and sets `CopiedNode` to the selected node. Add is a parent command whose children are rebuilt on every `SelectionChanged`, from `creators.CAEXObjectCreatorCommands(e.Node)` and wrapped via `CreatorCommands.CreateAddObjectCommand`. It is disabled when the list is empty. Edit is trickier because the matching editor command depends on the node. On each selection change I'll remove any command bound to the shared edit relay, so edits don't pile up. Then I'll add a fresh one only if `CAEXObjectEditorCommand` returns something. The edit relay dispatches through `EditorActions.EditElementDictionary` by its string parameter.

Adding an element gets its own private method so it can run as one undo step. It returns early when the selected node isn't a `CAEXBasicObject`. It creates the element with `CAEXElementFactory` in the parent's document. If the schema's `ChildElementNames` for the parent (given the grandparent's name) doesn't list the tag, the element goes into a new `Constraint` first. That is how constraint kinds are offered. `CAEXDocument()` and `AMLSchemaManager()` are extension methods, so the file needs the `Aml.Engine.CAEX.Extensions` namespace.

A few edges matter. With no selection, paste targets the root, but Add and Edit stay inert because their can-execute checks need `SelectedNode`. The add relay also asks `creators.UpdateCommandStatus` for each tag, so a disabled add stays disabled. Clearing the Add children when the selection becomes null keeps stale entries from lingering.

One test should work across trees. It copies a role class in the role tree, selects the Pump internal element, runs Paste and then Add "InternalElement". It then asserts that `CopiedNode` is the role node, that the pump's role requirement points to "Roles/Drive", and that the pump's children come out in CAEX order as ExternalInterface, InternalElement, RoleRequirements. A second test selects with activation and asserts that "Activate" shows up among the instance hierarchy's property changes.